The status polling worker is hard to read because of its names. The field holding the service that started it is called m_granpa. The dictionary of last-known device states is m_List. The anonymous grouping keys in the query that builds StatusData use col1 through col8, so anyone reading the mapping has to count columns to see which key feeds which property. I'd like these renamed so the names say what they hold, with behaviour left exactly as it is. The point is to make the change-detection and mail-sending logic easier to review and maintain.

StatusWorker is built with a TaskWatcher, which is the service that started it, and keeps it in m_granpa. It uses that field for two things. It forwards every ILogger call through it: Debug, Info, Warning, Error and Fatal. It also uses it in SendMail, to append a message to the communication service's inbox or to warn when that service is down. The name m_granpa explains none of this. m_watcher matches the TaskWatcher type and the existing comment, "Service that started this worker," so it reads naturally wherever the field is used.

m_List is the snapshot of the last known StatusData for each device ID. It is filled once from the first query result. After that, each cycle diffs it against the new result: new keys are added before sending, and existing keys are replaced only when CompareItemState reports a change. It is a Dictionary<int, StatusData>, not a list, so the current name is misleading. I'll rename it to m_statusMap. The comment above the except/intersect computation refers to the field by name, so I need to update that text as well, or it will point at something that no longer exists.

The grouping queries build anonymous types with members col1 to col8, and then copy them one by one into StatusData. There are two versions of this. The richer one also keys on ControllerOpModeID, ControllerStatusSourceID, CustomModeID and PlanID. The shorter one groups only on ID, GUID, StatusTime and StatusID. Renaming the anonymous members to match the StatusData properties and the column names makes each assignment self-checking: ID = Key.ID. I considered replacing the anonymous key with something typed, or grouping on a StatusData instance. I'm rejecting that because it would change equality semantics. Anonymous types compare all members by value, including the nullable ones, and that is what the current grouping relies on. Keeping the anonymous type and only renaming its members leaves the GroupBy behaviour identical. Anonymous member names play no part in equality beyond matching structure, so the groups come out the same.

Everything stays private, so the renames should be contained in this class. Still, I'll search the project for m_granpa and m_List in case something reaches these fields by reflection or through a partial declaration. Nothing else is allowed to change: the comparison that ignores StatusTime stays, as does the ordering of store-then-send, and so does the behaviour of dropping a message when the communication task is down. This is a pure rename, and I don't want it mixed with logic edits that would make review harder.

There are a couple of edge cases to watch. The constructor calls DoWork directly and runs the whole loop inside it. That means m_statusMap must still be assigned before DoWork, and the ordering stays as it is. Also, a new anonymous member called ID sits inside a lambda where c is the row. Since the members are reached through Key, there is no clash with StatusData.ID in the object initializer.

A test should check that the projection still maps every column to the same StatusData property. Feeding a DataTable with distinct values in each column and asserting the mapped fields would catch a transposed rename. Another test should confirm that rows differing only in alarm data still collapse into one StatusData carrying several Alarms. The existing diff behaviour should also be pinned: a new ID produces one message and is stored, and an unchanged item produces none.